When exactly one node is selected in the document tree and it is not a file node, and its parent is not a file node either, updating the Properties command's enabled state throws a null reference exception. The selection should be handled without crashing, and Properties should be enabled in that case.

Right now, when one node or none is selected, the code checks the node. If it is a FileItemNode, it uses that node's own state. Otherwise it casts node.Parent to FileItemNode with `as` and reads ExcludedState on the result right away. The comment even admits that the cast gives a null reference when the parent is something else. So any non-file node whose parent is not a FileItemNode, such as a folder or group node or one at the root, makes this code throw. A root node probably has a null Parent, and `as` on null also gives null, so that case fails the same way.

I plan to keep the result of the cast in a local. When the local is null, or the parent is not excluded, I set isPropertiesEnabled to true, and I update the comment to say so. I chose to enable Properties for non-file parents and not to disable it. Only an excluded file should block Properties, and a node with no file ancestor has no exclusion to inherit. A test should select a child of a non-file node and confirm there is no exception and Properties is enabled. It should also confirm that a child of an excluded FileItemNode still leaves Properties disabled.